In the mark-name wrapper, a few locals exist only to hold a null buffer, a zero length and a discarded return value from the second native call. They clutter the code and cause unused-value warnings. The wrapper should read plainly and behave exactly as it does now.

The mark-name wrapper calls FPDFPageObj_GetMarkName_native twice. The first call asks for the needed size, and the second fills a buffer of that size. Today the first call passes a local `sb` that is always null, and the result of the second call goes into `bufferLen`, which is never read afterward. Neither variable changes what the code does. I'll pass `null` directly in the size query and drop the assignment of the second call's result. I'm keeping the call itself, because filling the buffer is its purpose. I considered checking that return value instead of dropping it, but the decoding path already relies on `nameLen` and trims zero bytes. Adding a check would change behavior, which isn't what's wanted here.

The URL wrapper has the same pattern: an unused `returnCode` from FPDFLink_GetURL_native. It gets the same cleanup. Edge cases stay as they are, including the zero-length name that yields an empty buffer and the trimming of terminator bytes. Existing tests that read mark names and link URLs should still pass. A useful case to pin down is a name such as "Tag" decoding without its trailing zero.